Reading a saved list of file paths breaks when the file uses bare LF line endings: every name comes back as one entry. A trailing newline also produces an empty last entry. Separately, the InstalledPackages.xml file gets written with a malformed encoding declaration. Both should be fixed so path lists load as one entry per name, whatever the line endings, and the written XML declares valid UTF-8.

The list reader reads the whole file into fileContents and splits it only on Environment.NewLine with StringSplitOptions.None. On Windows that is CRLF, so a file saved with bare LF never splits and comes back as a single entry holding every name. Any trailing newline leaves an empty string at the end that callers would treat as a path. I'll split on both "\r\n" and "\n", putting CRLF first so it is matched as one separator rather than leaving a stray CR. I'll also use RemoveEmptyEntries, which drops the trailing empty entry and any blank lines in the middle. That seems right for a list of paths, though it also means a deliberately blank line no longer appears. A test should cover CRLF, LF, mixed endings, a trailing newline and an empty file, which should yield an empty list.

The XML header writes encoding="utf - 8", with spaces, and that is not a valid encoding name. Strict XML parsers will probably reject it or fall back. It should read "utf-8". The odd return value and the comments around that write are outside this fix and stay as they are. A test could load the generated InstalledPackages.xml with an XML parser.